The code repeats small pieces of logic in several places. The test helper that feeds window messages to a control does its own reflection lookup of `WndProc`. The grid's row-added workaround checks for the Mono runtime a second time instead of using the grid's existing check. This should be tidied up without changing behaviour, so each piece of logic lives in one place.

Today `message` in the tests looks up `Control.WndProc` with `GetMethod`, using non-public instance binding flags, and invokes it once per triple of message, wParam and lParam. The tests probably already have a general reflection helper, `call`, for reaching non-public members, so this lookup duplicates it. I want `message` to go through `call(c, "WndProc", …)`. Before relying on it I still need to confirm three things about `call`. It must find non-public instance methods, including inherited ones. It must pass the `Message` argument through to `WndProc`, which takes it by ref. It must not hit an ambiguous overload on derived control types. The per-triple loop and the use of `c.Handle` stay as they are.

On the production side, `ECRDataGrid.mono` is private. `added_row` therefore calls `Type.GetType("Mono.Runtime")` again. I'll make the field internal and have `added_row` return the handler unchanged when `!ECRDataGrid.mono`, which keeps the same meaning. The existing click and key-press tests should still pass unchanged, and on .NET the row-added handler should still be returned as is.